Across the shooter's code, vectors such as the zero vector, the up direction and the forward direction are written out as literal component constructions like new Vector3(0, 0, 0) or (0, 0, -1). This makes intent harder to read at a glance and is inconsistent. The wanted outcome is the same behaviour, with these vectors expressed as the framework's named constants.

In this file, the lobby mini-game resets flying_player by building a fresh zero vector with new Vector3(0, 0, 0) in three places. These are the skin-selection path, the collision with a block whose pos.Y exceeds 2, and the general reset that also clears particles and flying_blocks. The value is right, but a reader has to parse three zeros to see it means "origin". Vector3.Zero says it directly and matches how the other files are being tidied. Those use Vector3.Zero for power_pos, future_cameraPosition and bullet_absPos, Vector3.Up for camera up vectors, and Vector3.Forward in place of (0, 0, -1). The forward case relies on the framework's forward being (0, 0, -1), which is what the comments near the bullet code already describe.

Vector3 is a value type, so assigning Vector3.Zero copies it. Later changes to flying_player cannot alter the shared constant, and the behaviour is identical. I keep the surrounding reset order untouched: next_block, the list clears and flying_player_reload. There is nothing new to test. Any existing check that a reset puts the mini-game player at the origin should still pass.